Characters on downward lifts wrap back to the top before they have fully left the bottom of the view, and on leftward lifts reappear at the wrong horizontal spot. The scaled-image path also leaks a Graphics object each time it is rebuilt. Wrapping should look seamless, without leaks.

In the lift movement switch, the liftDown case wraps y to top-charBodyHeight once top+vh<y+charBodyHeight. That fires as soon as the body's lower edge crosses the bottom of the view, so the character visibly pops up while still partly on screen. The check should be top+vh<y, so it only fires once the body is fully below. For liftLeft, leaving past -charBodyWidth sends x to xmax. That is probably the left edge of the last view rather than its right edge, so I add vw to make the character re-enter from the right. I'll check how xmax is set elsewhere to confirm.

The buffered scaling code creates the bitmap once, but calls Graphics.FromImage on every pass without disposing the previous gt. I dispose the old one before creating the new one. Tests should cover the exact wrap thresholds for both directions and repeated image loads without handle growth.